The connection-state values the hub sends are hard to read and do not match each other. Front ends get "Connected", "Queue" or "BackQueue". The back end is told a front end "Joined" or "Left". Other code sends "InQueue" for the same idea as "Queue". Anyone writing a client or a test has to guess what each value means. The shared states now describe the situation itself: for a front end, the back end is Available, the limit is exceeded (LimitExceed), or it is Disconnected; for the back end, a front end is Connected or Disconnected. Every notification the hub sends must use those meanings consistently.

Today HubClientsManager sends several notifications. When a back end registers through RegisterBEClient, the admitted front ends get BEClientConnectionState.Connected and the rest get Queue. In RegisterFEClient there are four cases. If the back end's connection id is known, the back end gets FEClientConnectionState.Joined and the front end gets Connected. Otherwise the front end gets BackQueue. BackQueue also goes out when a brand-new entity is created for an unknown plugin guid, and Queue goes out in the branch where the front end is not let in. In OnClientDisconnect, front ends get BackQueue when their back end drops. When a front end leaves, the back end gets Left, and if someone is next in line, the back end gets Joined for them and they get Connected.

The problem is mainly the vocabulary. "BackQueue" really means "there is no back end right now", but it reads like a queue position. "Queue" here and "InQueue" in BEClientEntity describe the same over-limit situation under two names. "Connected" is used for the back end's state as seen by a front end, and it will now also be the front end's state as seen by the back end. The shared enums are being renamed to Available, LimitExceed and Disconnected for the back-end state, and Connected and Disconnected for the front-end state, so this file no longer compiles until every send uses the new members.

I am renaming at the call sites rather than keeping the old members as obsolete aliases. The point is one name per meaning, and aliases would keep the confusing words alive in clients. The mapping has to be exact at each site. Every old BEClientConnectionState.Connected becomes Available. Every Queue becomes LimitExceed. All three BackQueue uses become Disconnected: no back-end connection id yet, a newly created entity, and the back end dropping. Joined becomes FEClientConnectionState.Connected and Left becomes FEClientConnectionState.Disconnected. The risky part is that "Connected" is used in both enums, so I check each line to see whether it sends RECEIVE_UPDATE_BE_CONNECTION_STATE to a front end or RECEIVE_UPDATE_FE_CONNECTION_STATE to the back end.

One thing still needs a look: how these enums go over the wire. With MessagePack they are probably sent as integers. If the underlying numbers shifted during the rename, an older client would read the values wrongly, so I want to confirm that the enum definitions keep matching ordinals, or that every client ships together with the server.

Beyond this file, BEClientEntity needs the same treatment: its Connected becomes Available and its InQueue becomes LimitExceed. Anything else that switches on these states also needs updating, such as the front-end hub client that exposes BEConnectionState and any UI code that turns it into a message. Related renames are landing in the same area: AuthEvent, LoginResult and UserRole members in the auth controller, and SendAuthEvent now takes an optional addInfo. Those need to compile together with this file.

Tests should pin down the meanings, not just the names. A front end connecting to a registered back end should reach Available and be able to call a method. A front end beyond the limit should see LimitExceed. A front end whose plugin has no back end yet should see Disconnected, and so should front ends whose back end goes away. When an admitted front end leaves, the back end should get Disconnected for it and then Connected for the next front end in line, and that promoted front end should move to Available.